When a TaskDependencyModification handler cancels a dependency-arrow drag right as it starts, the Gantt chart should leave the link exactly as it was, fail nothing, and report the cancellation with the right tasks. After that, a later drag without cancelling should still work normally.

Right now the base End() of the chart interaction calls Tooltip.Hide() with no null check. When a handler refuses the edit at the very start, the drag probably ends before any tooltip exists, so End() would fail on a null Tooltip. I'll use Tooltip?.Hide() instead of forcing a tooltip to be created. Creating one just to hide it would be pointless work. The dependency interaction's End() also raises TaskDependencyModificationCanceled with arguments built from DependencyInfo.Dependency.Predecessor in the slot where the Successor belongs. So the cancelled notification points at the wrong node, and I'll pass Dependency.Successor there.

The test goes into the existing dependency scenario. A handler sets e.Cancel only while a flag is on and only for ChangeType.Modify. I drag the arrow toward the bottom of the content area and assert that items[1].Predecessors is still "1". Then I clear the flag and repeat the same drag. That second drag must remove the predecessor, and the log must still equal just "Create Plan Ship" and "Remove Plan Build". This shows the refused attempt neither changed data nor left stale state behind.